The rocket scene setup gives the wormhole and black hole obstacles group id 1, which does not match the group they are really configured under. They should point at group 23000, so the scene spawns the intended wormhole/black hole content.

In RocketScene's setup, the config object c is filled with hard-coded values: intervals, the plane and score prefabs, and a chained assignment that sets both WormholeGroupId and BlackGroupId to 1. Next to these sit the wormhole/black hole tuning values: IntervalWormholeBlack, MinYWormholeBlack, WormholeBlackBaseRate, MaxWormholeBlackRate and WormholeRate. Group id 1 looks like a placeholder. The group these obstacles should come from is 23000, so the ids need to change to 23000.

I keep the chained assignment, so both ids stay equal and move together. Splitting them would only matter if the two obstacle types ever used different groups, and nothing calls for that now. No other fields change. It still needs a check that group 23000 actually exists in whatever table or asset lookup consumes these ids. A check should assert that the built config reports 23000 for both WormholeGroupId and BlackGroupId, and that this group resolves to real content.